The leaderboard reward popup test only confirms that one reward value appears somewhere on screen for each tab. It would still pass if the other rows were missing, duplicated or out of order. The test should check that each tab's popup lists the board's full reward column, in order.

Right now RewardButtonListsThatBoardsRewardTable opens Popup_Leaderboard, switches to a tab, taps Button_Reward, checks that Popup_Leaderboard_Reward is shown, and then checks that PlayerLoop.Screen() contains one rendered line such as "label Label_RewardGemNum: 50". A substring match on the whole screen dump proves only that one row exists somewhere. Missing rows, extra rows or a wrong order would all slip past, so the test does not really check that the popup lists that board's reward table.

I will have the test take the label name and the expected column instead. It then compares string.Join(" ", Labels(label)) against values like "10 20 50" for Toggle_TopLeaguer and "300 200 100 50 20" for Toggle_Bounty. Labels already serves one of the Until checks in this test, so it is the natural accessor, and it avoids depending on how Screen() formats its text. Using Assert.Equal instead of Contains pins down both the count and the order. The expected column strings must match the reward table data, which I still need to confirm for each board.